Map 2 missions are playable from the mission list even when the selected player lacks the Map 2 ability. The episode button for that map is already locked in that case. The missions should be locked the same way until the ability is granted, for example by buying the map in the store. The progress test should check this ordering.

Right now Mission.CheckLocked only looks at whether the previous mission on the same map has a star. So the first mission on map 2 is never locked, and the later ones unlock by stars alone, whether or not the player owns the Map2 ability. I'm adding a second condition: a mission on Map2 is locked while GameRoot.Game.HasPlayerAbility(PlayerAbilities.Map2) is false. Since the lock state is cached in isLocked, GameManager has to recompute locks whenever the player changes or an ability is added. Otherwise buying the map leaves stale locks.

In this progress test, m4 is locked even after m1 earns its stars and stays locked until the store purchase grants the ability. The purchase therefore moves earlier. Once the purchase is made, m4 unlocks, and m5 stays locked because m4 has no star. The test should pin down both checks. The menu test also needs to expect map 2 to show Locked with a disabled play button.